The crank never reports that it has stopped. Once a finger turns it, observers keep getting the last direction even after the finger rests or lifts. So anything driven by the crank keeps acting as if it is still being turned. The crank should tell its observers it has stopped when the finger holds still for a short moment or leaves the screen.

Right now the touch handler works out the turn from the change in angle since m_LastAngle. When the turn is non-zero it rotates the transform and calls SetState with MOVING_CLOCKWISE or MOVING_COUNTER_CLOCKWISE. Nothing ever sets the state back to STOPPED. A lifted finger probably stops sending touch events at all, so the touch path alone can't detect either case.

I'll add a small timer that counts up every frame in Update and resets to zero whenever a real turn happens. When it passes a quarter-second threshold I call SetState(STOPPED). That one mechanism covers both a finger that rests and a finger that lifts, so I don't need separate release handling in the touch component. Update keeps calling SetState(STOPPED) every frame once the crank is idle. I'm relying on SetState only notifying observers when the state actually changes, as the class summary describes, and I should confirm that. A test should turn the crank, then hold or lift the finger, and check that observers hear STOPPED after the pause. It should also check they don't hear STOPPED while the crank keeps turning.